The statistics cache can break when it is used from more than one thread. Every 15 minutes a cleanup thread walks the cache and removes old entries. If a lookup or insert happens at the same moment, the walk can throw, or a lookup can fail on an entry that was just removed. That thread also keeps the process alive after everything else has shut down.

Separately, asking for per-hour statistics with no end time does not return consecutive hours. The windows jump further back each step and leave gaps.

Wanted: concurrent use works reliably, shutdown is not held up, and the hourly query covers consecutive hours.

The statistics class keeps results in a SortedDictionary, myItems, keyed by "start:end" timestamps. Callers fill it through the range lookup and the insert helper, which only caches ranges with both ends set. A dedicated thread runs ClearOldStats. It sleeps 15 minutes, then on each pass collects keys whose Timestamp is 0 or older than 30 * 60 seconds and removes them. Keys and GetValueByKey also read the dictionary directly. None of this is synchronised.

That causes two failures. If a caller adds an entry while ClearOldStats is in its foreach over myItems.Keys, the enumerator throws. The lookup also does ContainsKey and then the indexer as two separate steps, so a removal between them raises KeyNotFoundException. The plan is to use myItems itself as the lock object. That fits because the class has nothing else to guard and the dictionary is private. Every access takes that lock: Keys, GetValueByKey, the scan and removal in ClearOldStats, the Clear in Cleanup, and the Add. The lookup becomes a single TryGetValue under the lock. I copy the result out and release the lock before building and sending the "list … stats*" request. Holding the lock across a server round trip would stall the cleanup thread and every other caller behind one slow response.

Shutdown is the second issue. The cleanup thread is a foreground thread that sleeps in a loop, and only Cleanup aborts it. If Cleanup is never called, the process cannot exit. Marking the thread IsBackground fixes that. The connection's worker thread needs the same treatment. Cleanup still calls Abort after clearing under the lock, so an orderly shutdown behaves as before.

The third fix is in the hourly aggregation when end is MinValue. It first fetches time to time + 1h. Then it loops Hours from -1 while Hours > -23, setting temp = time.AddHours(Hours) and then time = temp. Because time itself already moves back each step, adding the growing Hours offset moves the window back 1, then 2, then 3 hours. The windows grow and drift further into the past instead of tiling the day. Stepping back a fixed hour each time, temp = time.AddHours(-1), gives adjacent windows. The loop count stays as it is, and Hours now only counts iterations.

For tests, the aggregation is the easiest part to pin down. With end unset, each requested range after the first should start exactly one hour before the previous one's start and end where that one starts. For the locking, a stress test is worthwhile: one thread keeps adding distinct ranges and reading Keys while removals run concurrently, and no InvalidOperationException or KeyNotFoundException should escape. A cheaper check is that creating the statistics object without calling Cleanup does not keep the test host from exiting.